Building a conclusion or saving results for an NRAS run no longer works. The results table now has sixteen result columns, Sample through Q61X Note, with the patient tick box after them. The code still reads the tick box from an earlier column position, so ticked samples are not picked up as patients and saving the results table breaks. There is a second problem when printing: a conclusion saved alongside the PDF can carry the header as it was before the last edits in the form. Both must work with the new layout.

openConclusionForm walks resultsDataGridView, skips the ПКО and ОКО control rows, and casts row.Cells[11] to a DataGridViewCheckBoxCell to decide which rows become patients. The results-saving loop does the same. It joins every cell except the last and then writes Cells[11] separately as true or false, with null counting as false. Form1's nrasHeaders now lists sixteen names, so the result columns take indices 0 to 15 and the checkbox sits at 16. Index 11 is now the "Q61X Ct" text column. The cast probably throws, or in any case it no longer reads the tick. Both places need index 16, and the comments that say "column 11" need correcting.

The saving loop assumes the checkbox is the last cell, since it joins all cells except the last. That holds if 16 is the last index. I still need to check how the concentration table is built when that loop runs for other pcrType values. If that table has a different column count, a fixed 16 may not match it.

In printPDF, saveConclusion runs before saveConclusionForm when conclForm.saveCclCB is checked. saveConclusionForm is what refreshes the data from the form, so the conclusion file is written from stale values. I will call saveConclusionForm first and run it unconditionally, then saveConclusion, savePatients, updateSavedPatients and the PDF. A test should put an NRAS results grid in place, tick one non-control row and leave a control row ticked. It should then check that only the ticked sample reaches the conclusion and that the saved results line ends in true or false. A second test should edit a header field, print with saving on, and check that the saved conclusion holds the edited value.